Typing a very long run of digits into one of the numeric text boxes crashes the program. A number too big for an int should be treated as the largest value instead, so the existing upper-limit handling catches it rather than an unhandled exception.

The text-box handler runs the text through chk_tB_str_int and then calls int.Parse on the result. It then checks num against 10000. chk_tB_str_int returns "0" for empty or non-numeric input. Otherwise it calls int.Parse(str) itself to test for a negative value, and that call throws OverflowException on a digit string too long for an int. A comment in the handler even notes that the parse there can still throw. So the guard does not actually make the later parse safe.

I'll use int.TryParse inside chk_tB_str_int. When it fails at that point, the text is numeric but out of range, and I return int.MaxValue.ToString(). The caller's int.Parse then succeeds and its num > 10000 branch applies. I could have the caller use TryParse instead, but other callers probably rely on the same contract. Fixing it in the helper covers all of them. I also need to update the summary and drop the stale comment. A test should feed a digit string longer than int's range and expect int.MaxValue. Negative and empty input should still give "0".